The test suite repeats itself. Merge behaviour is checked in its own workspace-session test even though the end-to-end product package test already installs and merges a release. Test helpers also duplicate temp-directory and local-server plumbing. The overlap should go, with no coverage lost, so the suite stays lean and easy to maintain.

The workspace-session test Merge_keeps_site_values_and_adds_the_package_defaults saves a grid with Port COM7 and an extra site key. It loads a 1.2.0 release written by Release.WriteDir and merges it. Then it checks that the site values survive, that speed.max comes back as 10, and that the schema version is 2. The update-job test Product_package_is_chosen_downloaded_installed_merged_and_activated already calls Merge on a freshly installed release. That makes the standalone test a near copy. I will fold the merge assertion into that end-to-end test. It now saves {"Port":"COM7"} before merging and reads the merged result back through the session. Once that is in place, I can delete the standalone test here.

The folded assertion has to cover what the old test pinned down: the site's Port survives, and the package defaults such as speed.max appear. I should check whether the site-only key "site" and the schema version also still get asserted there. If not, I add them so no coverage is lost. Session stays the shared helper, so it must remain accessible to the update-job tests.